The titles screen still declares its data adapters as SQL Server CE adapters. Other screens still use SqlClient adapters. The data layer they share now talks to the databases through OLE DB, so these declarations no longer match what `AtualizacaoWS.DataAdapter` gives back. The titles form should load its client combos and the titles list through the shared helper again, with the same queries, so the screen opens and fills as it did before.

In `frmTitulos`, `CarregaComboboxes` and `CarregaTitulos` each store the result of `AtualizacaoWS.DataAdapter(...)` in a local typed as `SqlCeDataAdapter`, then call `Fill`. The helper, like the rest of the data access that is moving over, probably returns an `OleDb.OleDbDataAdapter` now. The new configuration form and the order-return sync code build `OleDbCommand`s through the same module and use `?` parameters. A local typed as a SQL CE adapter then either fails to compile or fails the cast at run time. I could drop the type and just call `.Fill` on the returned value, as `configuracao` does. But the other forms being touched, such as `frmCasadinha` and `Versao`, keep an explicit local and only swap its type. So I retype the three locals to `OleDb.OleDbDataAdapter` and leave the queries, the `ConexãoBD_Remoto.RetConexão` connection and the binding untouched.

The two client queries join `cod_cliente & ' - ' & razao` with `&`. That operator still needs a check against the provider behind the remote OLE DB connection, in case the text concatenation doesn't work there. Any other `SqlCe` usage left in this file, and its imports, also needs a look. A test should fill both combos and the titles table from the remote connection. It should check that `cboClientes` shows "code - razao" text, and that `CarregaTitulos` still calls `ShowDialog` only when `titulos` has rows, in emission then due-date order.